The sync engine does not build against the IMAP sync callbacks. Several named arguments do not match the callback parameter names, and the engine's account-status and activity events cannot carry "no problem" or "no activity" to clear an earlier state. The engine should build, forward every callback, and let subscribers see a null problem or activity so the UI can reset account status and activity text.

`SyncEngine` builds a `SyncCallbacks` with named arguments `ActivityChanged`, `ReachabilityChanged`, `QuotaChanged` and `MailArrived`. The record's parameters are called `Activity`, `Reachable`, `Quota` and `NewMail`, so this call does not compile. I am renaming the arguments to match the record and leaving the record's names alone. The record is shared sync plumbing, and the engine's own public event names such as `ActivityChanged` and `QuotaChanged` stay as subscribers know them. The record is also being tightened: its delegates become non-nullable, and the payloads for status, activity, reachability and quota become nullable. That is how the IMAP side says "cleared."

That change is why `AccountStatusChanged` has to become `Action<string, AccountProblem?>` and `ActivityChanged` `Action<string, string?>`. Otherwise the lambdas forwarding a possibly-null problem or activity would produce nullability warnings, and subscribers would never expect null. `QuotaChanged` already takes `MailboxQuota?`. `_reachability.Report` now receives a `string?`, so I need to check that it accepts null. Every handler of the two widened events probably needs a null branch that clears the state instead of showing stale text, and I should look at `ISyncEngine` too, because its event signatures must match. A test should raise status and activity with null through the callbacks and assert that the engine's events fire with null unchanged. It should also check that reachability, quota and new-mail notifications still reach their targets under the renamed arguments.